The UI tests for frmMain's scale work read poorly. Their control lookup helper has the single-letter name C, so lines like C<Button>(f, "btnBalance5_Start").Enabled give no hint of what the call does. Other test files use Ui.Get directly, so this file is also out of step with them. The test suite also still carries leftover internal tags such as "i9d" in account names and temp paths, and "job N" remarks in comments. None of these mean anything to a reader. The tests should read plainly, with no change to what they exercise or assert.

In this test file, a private static helper `C<T>(object form, string name)` forwards to `Ui.Get<T>`, and nearly every step uses it. `Click` and `Text` are built on it, and so are `Choose` for FrmAssignmentSelect and the three test bodies: the weighing run on scale 5, the terminal archive load, and the stop/continue/break plus manual/pult toggles. The calls work. The trouble is the name. `C` says nothing, and a line such as `Until(() => !C<Panel>(f, "panBreakAss5").Visible && C<PictureBox>(...).BackColor == ...)` only makes sense once you have looked up the helper.

I'll rename it to `Get<T>`. That matches `Ui.Get<T>`, which the params tests already call directly, so readers see the same verb across files. I thought about deleting the helper and writing `Ui.Get<Button>(...)` everywhere, since that is how the params tests do it. But this file makes dozens of lookups, and many sit inside `Until` lambdas that are already long. The extra `Ui.` prefix would add noise without making anything clearer. Keeping a local forwarder under a meaningful name is the lighter choice. `Click` and `Text` stay as they are and just call `Get` instead.

The rename has to reach every use in the file, or it won't compile: the `Choose` body, the `Until` predicates, the tuples passed to `Assert.Equal`, and the grid lookups for dgvShipment, dgvAssignment, dgvWeighing and dgvAlarms. The helper is private to this class, so nothing outside the file depends on the old name. One thing to check is whether any member called `Get` in scope would clash. The helper takes an object and a string and returns T, and the class probably has no other `Get`. The compiler will confirm that.

Other files have the same kind of noise. ParamsTests uses the login "i9d_adm" with password "i9dpass1". The backup test uses an "i9d-" temp folder prefix and a "/nonexistent-i9d/copy" path. The export test uses another "i9d-" directory. Comments in ClosingTests and SignInTests carry "(job 10)" and "(job 2)". I'll replace these with names that say what they are: "params_adm", "backup-", "export-" and "/nonexistent/copy", and drop the job numbers. One catch with the path: the backup test's expected message quotes the parent folder, so "Путь '/nonexistent-i9d' не существует" must become "Путь '/nonexistent' не существует" together with the text it tests. The login constant is `internal`, so other tests may reference `ParamsTests.Login`. They pick up the new value automatically, but any account seeding must use the constant and not the literal, which is worth a look. There is also an unused `using System;` in one file that can go.

None of this changes behaviour. The suite is the check: every test should still pass with the same assertions. The weighing test still compares the shipped sum against tbBalance5_weightShipped and label55. The archive test still expects "Записано отвесов: 2" and then the empty-period message. The break test still expects the two recorded messages. If anything fails, a rename was missed or something collided, not a real regression.

For edge cases, a rename inside lambdas and generic calls is mechanical, and there are no string lookups of the helper by name. The renamed temp paths under Path.GetTempPath() still carry the per-run tag or docNo, so parallel runs stay apart just as before. I'll also make sure "/nonexistent" really does not exist on the test machine, since the assertion relies on that.